The script that drives the bamboo-loading and saw-cutting scene is hard to follow. Its two counters are named `i` and `j`, and its coroutines are named `start` and `func1` through `func4`. `start` is easy to confuse with Unity's `Start` message, and none of these names says what it does. The names should describe their roles: counting placed bamboos, tracking the next frame to cut, sending the cart away, and revealing each cut frame. The comments should use the same names. Scene behaviour must not change, including the cart leaving after the sixth bamboo and the four-step saw sequence.

The component keeps two private counters. `i` goes from 0 to 6 as setbamboo1 through setbamboo6 run, and only the value 6 is acted on: setbamboo6 sets it, then starts the coroutine `start`, whose body is wrapped in `if(i==6)`. `j` starts at 1 and picks which of `func1` to `func4` saw_visible starts. Each of those coroutines reveals one frame and then moves `j` on, and `func4` finally sets it to 5 so that no branch matches any more. The behaviour is fine. The names are the problem. `start` in particular sits next to Unity's `Start()` in the same class and differs only by case, which invites a mistaken edit.

I am going to rename, not restructure. `i` becomes `placed_bamboos` and `j` becomes `next_frame`. `start` becomes `cart_leave`, since it plays the completion particles and sends the loaded cart off. `func1` to `func4` become `cut_frame1` to `cut_frame4`. Unity's `Start()` keeps its name, because Unity finds that message by its exact name.

The real trap is that every coroutine here is started with the string form of StartCoroutine. The compiler will not catch a stale name. If I rename `start` but leave `StartCoroutine("start")`, the cart silently never leaves. If I miss one of the four strings in saw_visible, that cutting step silently never finishes, `next_frame` stays stuck, and every later saw call just shakes the saw. So every string literal has to change together with its method. The code already has a comment warning about exactly this, and I will keep that warning with the new name.

I could switch to passing the method directly, as in StartCoroutine(cart_leave()), which would let the compiler check the name. I am not doing that here. The string form is the only one that StopCoroutine-by-name can pair with, and I would first need to check the whole project for any by-name stop or start of these coroutines. Changing the call form also changes the scope of the work from a rename to a behaviour change. For the same reason I will probably search the project for any other reference to these names by string, such as an animation event or SendMessage. Both fields and all the coroutines are private, so ordinary C# references from elsewhere should not exist.

The comments that mention these names have to follow. That includes the summary on the `j` field, the tyre comment, the reparenting comment, the saw_visible summary, and the note about timing in the first and second cutting steps. The numbers in those comments stay as they are: 2 + 2.2 + 2.5 = 6.7 s for the first step and 4 + 2.2 + 2.5 = 8.7 s for the second, and none of the waits change. Only the terms they use change.

A check should pin down both string-started paths. The first is that dragging all six bamboos plays the completion particles and the cart leaves carrying them. The second is that four saw calls, each made after the previous step has finished, reveal frames one to four in order and show the next-scene button, and that a fifth call only shakes the saw and plays the sound and particles. A quick project-wide search for the old names should find nothing.